If the user starts a video recording and then closes the filter or stops before the start sound finishes playing, capture still begins once the sound ends. The recorder keeps running in the background. Recording should not start at all if it was stopped during that delay.

When recording starts, the script plays the start sound and background music. It then schedules a delayed action through CoroutineManager.DoActionWithDelay, timed to startRecordAudioClip.length. That action sets video_full_path and calls capture.StartCapturing at half of VIDEO_WIDTH and VIDEO_HEIGHT. Nothing cancels the callback if the user stops in the meantime, for example by tapping CloseFilter shortly after TakePhotoBtn. So the capture starts late and stays on. The script already tracks an m_IsStopped flag. I'll check at the top of the callback and return early when it is set, so no path is generated and no capture starts.

Cancelling the scheduled action would be cleaner, but the delay helper probably returns nothing I can hold. The flag check is local and enough. I still need to confirm that m_IsStopped is set on every stop path, including closing the filter, and is reset on the next start. The test should tap TakePhotoBtn, then CloseFilter within the sound's length, wait past it, and assert AndroidVideoCapture.IsCapturing is false. A normal record-and-stop flow should still reach SaveAndShare.